When I print a voucher for an expense from the costs workspace, the voucher does not show the expense's kind by name. The printed slip should show the kind's title (for example "Cleaning") alongside the amount, so that whoever receives it can tell what the expense was for.

The expense query builds one row with many aliases for the different consumers. Right now TypeId is just c.CostKindID, so anything bound to TypeId gets a bare integer. The voucher printed by btnPrintResid probably reads its kind text from TypeId, which is why the slip carries a number instead of the kind's name. I am changing only that alias to IFNULL(k.Title, ''), the same expression already used for ExpName and CostsChapterTitle. The numeric ID stays available through KindId and CostKindId, so code that needs the ID still has it.

The IFNULL means a cost whose kind row is missing gives an empty string rather than NULL. The risk is that other code reads TypeId as an integer, for a lookup, a filter or a cast. I need to search for TypeId uses before relying on this. A test should seed a kind named "Cleaning" and a 900 cost with a payment history entry, focus that row in grdviewExpense, print the voucher, and assert that the preview text contains both "Cleaning" and "900".